The comments in DownSampleMultiChannel describe level one as keeping every Increment-th sample. They also give a garbled example and conclude that level two is about Increment squared shorter than the source. Anyone sizing Dest1 and Dest2, or reading peak values out of them, is misled about what the buffers hold and how long they are. The documentation should describe each level as it behaves: what level one stores per group of Increment samples, how many values that yields, and how level two relates to the source length.

Each channel is demultiplexed into W1. W2.PixelDownSample is then called with W1.Length / FIncrement and csUseFirst, and W2 is multiplexed into Dest1. The summary and the inline comment say this keeps the first sample of each group. But the next step divides W2.Length by FIncrement << 1 and explains that as "every output pair holds a high and a low". That only makes sense if W2 already holds high/low pairs. I read PixelDownSample as producing a high and a low per group, so W2 ends up twice the requested count. That needs a look in its implementation, including what csUseFirst does when no X vectors are passed. If it really took only the first sample, the halving in level two would be wrong, and this comment-only fix would be the wrong fix.

Assuming pairs, the numbers work as follows. 8000 samples with Increment 20 give 400 pairs, which is 800 values in W2. Dividing 800 by 40 gives 20 highs and 20 lows, 40 values in all. That is one pair per Increment squared source samples, since 8000 / 400 = 20 pairs, not the "about Increment squared shorter" the old text implies. The old example also spoke of "20 channels' worth of frames per channel", which mixes up channels and frames, so I drop it.

Since only wording changes, nothing else in the method moves. Callers that allocate Dest1 and Dest2 may carry the same wrong sizing assumption and are worth checking. A test should pin down, per channel, a Dest1 length of 2·(N/Increment) and a Dest2 length of 2·(N/Increment²). It should also check that Dest1 holds the true max and min of each group, and that the max/min of level two matches the max/min over each Increment² span of the source.